The fitting tests for the kilt cloth, the shirt flaps and the kilt ride each build their own test rig by hand: the same Hips and leg bones, the same 16-column ring mesh, the same bind poses and skinned renderer, copied almost line for line. Any change to the test skeleton or ring has to be repeated in every copy, and the copies can quietly drift apart. I want these tests to build one shared rig and ring so they stay consistent. Each test should still exercise exactly the geometry and bone order it does today.

The kilt cloth test builds its rig inside the test method. A local `Make` function parents a new transform and sets its `localPosition`. It uses that to create Hips 1 m up under the root, Spine and Neck above it, and two legs: thighs at ±0.1 to the side and 0.05 down, knees 0.43 below the thighs. The bone array is ordered hips, spine, neck, LeftUpLeg, LeftLeg, RightUpLeg, RightLeg. It then builds a ring of 5 rows by 16 columns, radius 0.2, from y 1 down in 0.1 steps. It triangulates the ring, weights every vertex fully to bone 0, sets bind poses from each bone's `worldToLocalMatrix`, and attaches a `SkinnedMeshRenderer`. The shirt flaps and kilt ride tests carry the same block, minus Spine and Neck, with different mesh names.

I'm moving this into the shared static `Rig` class in the tests namespace and pulling it in with `using static ArmorSet.Tests.Rig`, so the call sites read like the old local code. `Hips(root)` and `Bone(...)` reproduce `Make` exactly, since `Bone` also sets `localPosition`. `Legs(hips, spine, neck)` returns hips, then the extra bones, then the four leg bones, which is the same order the test used before. That matters because the skin weights and anything downstream index bones by position. The mesh comes from `Ring` with the same name, "NorseBoneLegs_onPlayer". `Wear` sets the bind poses and adds the renderer.

`Rig` also offers `Skeleton`, a fuller rest skeleton, but I'm not using it here. It places bones by world position, with a different Spine height and extra Head and feet. Switching to it would change the geometry this test asserts against. Keeping `Hips` plus `Legs` leaves the kilt test's numbers untouched. Because `Legs` takes `params` upper bones, this test can slot Spine and Neck in where they were, and the leg-only tests simply pass none.

I should still check `Ring` against the removed loops. It needs the same 16 columns, 5 rows, 0.2 radius, 0.1 row spacing, the same triangle winding, and all weight on bone index 0. I also need to confirm that `Wear` assigns both `sharedMesh` and `bones` on the renderer. Anything outside the rig setup stays as it is: the `vis` lookup, the saved `Plugin.KiltClothEnabled` and `Plugin.KiltRampLength` values, and the assertions. The shirt flaps and kilt ride tests get the same treatment and take `upL` from `bones[1]`.

The tests themselves pin down the behaviour. With the geometry and bone order unchanged, the existing kilt cloth assertions should pass exactly as before. If one fails, that points to `Ring` or `Legs` differing from the inlined code, not to the code under test.